The tests for the solver file and the measuring elements leave gaps. The solver file is checked for design blocks and unit designers, but not for watches. The concentration of an aqueous component in a stream, as read by a watch on either of its two points, is never checked. Renumbering a designer's measured stream after an earlier stream is removed is also untested. I want tests that pin down each of these, so that a regression in watch export, in per-point concentration, or in stream renumbering is caught before release.

The existing solver-file test adds a design block and a unit designer to the page and numbers the elements. It joins the tank's data point and then the pump's data point to each controller's Measurement point. It then checks that the exported parameters and the measurement tags show the pump, because the unit joined last is the one taken. Watches are never put through this path. A watch writes its own entry under Project/WatchList, keyed by WatchID, with a MeasurementParameterList. If that entry picked the wrong unit, or picked a unit that has no data point at all, nothing would catch it.

I plan to widen that test rather than write a parallel one, since the setup is the same. I rename it so the name covers the watch. I add a Watch to the page before numbering. Then I join three things to its Measurement point in order: a BallMill's DesignPoint first, then the tank's data point, then the pump's. The mill stands for a unit with no data points that should be passed over. The check reads the watch's node in the written XML. It expects MeasurementPointID to name the pump and MeasurementPointType to be "ProcessUnit". I leave the watch out of the existing loop over block and designer, because that loop checks point numbers and tags that a watch probably does not carry in the same form.

The second gap is concentration. A watch has two points, Measurement and Measurement2, and each has its own variable. I want to be sure both resolve an aqueous component's concentration the same way. The test toggles data-point collection on the transfer stream and sets the liquid mass flow to 40 and the liquid volumetric flow to 50. It adds a 2 t/h flow of CuSO4 in the (aq) phase. That is 2 t/h over 50 m3/h, or 40 g/L. It joins the transfer's data point to both watch points and sets each variable to Composition of "CuSO4(aq)". It then calls UpdateMeasurement and UpdateMeasurement2 and expects "40" from each value. If the second point used a different code path, or if it divided by mass instead of volume, the two strings would differ from each other or from 40. I still need a look at how the watch formats the value, to be sure "40" is the exact text and not "40.0".

The third gap is renumbering on UnitDesigner.ProcessStreamRemoved. When a stream with a lower ID is deleted, the streams after it probably shift down by one. A designer measuring such a stream has to follow that shift. A designer joined to nothing must keep an empty MeasurementPointID rather than gain a number. The test adds two designers and joins only one of them to the transfer's data point. It asserts that the feed's ID is below the transfer's, so that the removal really lies before the measured stream. It then calls ProcessStreamRemoved with the feed's ID on both designers.

The edge cases are already inside these tests. One is a unit with no data point joined first. Another is two points reading the same stream. A third is a designer with no join during a removal. A removal after the measured stream would also be worth a case, but the precondition assert at least makes the chosen ordering explicit.

No production code changes here. The tests should pin down three things. The watch entry in the solver file names the last-joined pump as a ProcessUnit. Both watch points give "40" for the aqueous copper sulphate. After the removal, the joined designer reports the transfer's ID minus one as text, while the loose one stays "".